The plugin-loading code in the profile editor is hard to read and has naming mistakes. The helper that creates a plugin editor instance has a misspelled name ("Insance"). The assembly-resolve handler uses a lowercase method name, unlike the rest of the codebase. The variable that holds the discovered editor class is called as if it were the interface itself. Throwaway names like "tmp" hide what the values are. I want the names fixed so they say what they mean, with no change to how plugins are found, loaded or created. That makes the code easier to maintain and review.

Today the loader works like this. GetPluginEditor hooks AssemblyLoader.resolve onto the current domain's AssemblyResolve event and sets AssemblyLoader.FolderPath to the DLL's directory. It asks the loader for the assembly and calls GetTypes. It then takes the first type assignable to IPluginEditor_1_0. If a ReflectionTypeLoadException occurs, it scans exc.Types, skipping nulls. The finally block unhooks the handler. The result then goes to CreatePluginInsance, which calls Activator.CreateInstance, stores the result in a local named tmp and returns it. CheckFileSignedWithIntelCert hooks and unhooks the same resolver the same way.

Nothing here is broken at runtime. The problem is readability. "CreatePluginInsance" is a typo that anyone searching for "Instance" will miss. "resolve" is the only lowercase method name among the PascalCase members. "interfaceType" is misleading: the value is the concrete class that implements IPluginEditor_1_0, not the interface. The code later instantiates it, which it could not do with an interface. Three locals called "tmp" hold the assembly's types, the types from the exception and the new instance, and the name says nothing about any of them.

So I'll rename CreatePluginInsance to CreatePluginInstance and update both call sites: the one building a new PluginEditor and the one reloading a plugin into a fresh domain. I'll rename the type array to types and the found class to editorType, and have CreatePluginInstance return the Activator result directly. I'm keeping the structure as it is. The Where/FirstOrDefault chains, the null filter in the exception path, and the check that throws the NotIProfileEditor resource message when nothing matches all stay untouched. Folding them into a shared helper would be tempting, but that belongs to a different change from a pure rename, and I want this one easy to verify.

The one rename with reach beyond this file is AssemblyLoader.resolve becoming Resolve. That method lives in the loader class, so I change it there and update every subscription in this file. There are four: the hook and unhook in GetPluginEditor and in CheckFileSignedWithIntelCert. The += and -= must name the same method, or the finally block would leave a handler attached. Renaming them all together keeps them matched, and the compiler will flag any site I miss. I should still search the project for other references to resolve, including anything that might look it up by string through reflection, since the compiler would not catch that. The method is internal, so outside assemblies shouldn't depend on the name, but that is worth a quick look too.

While I'm doing this kind of cleanup, similar vague names elsewhere can go in the same pass. These include ti, fStr and fbd in the view model, full_path and the x/y lambda parameters in the embedded-assembly extractor, and GetExecutingAssembly. That last one actually returns the entry assembly's folder. A temporary in PluginEditor.Equals can also be inlined. All of these are local renames with no behavior change.

There are no new code paths to test, so the tests should confirm behavior is unchanged. Loading a valid plugin DLL should still produce a valid PluginEditor with an instance of the implementing type. A DLL with no implementation should still fail with the NotIProfileEditor message. After both the success path and a failed load, the resolver should no longer be attached to AppDomain.CurrentDomain.AssemblyResolve. Reloading a plugin into a new domain should still produce a fresh editor instance.